In the roof label presentation code, the two local layer indices have misleading names: the one for the ROOF_DIM3 role is called a wall layer, and the one for ROOF_DIM2 is called a roof layer. Anyone reading the routing logic gets the wrong idea of where labels go. Rename them to match the roles they serve, with no change in behavior.

Right now `wallLayerIndex` is resolved from the ROOF_DIM3 role through `settings.Layers.RoofDim3` with the "roof_dim3" key. `roofLayerIndex` is resolved from ROOF_DIM2 through `settings.Layers.RoofDim2`. Each one falls back to `defaultLayerIndex` when `applyLayers` is off or no leaf uses that role. When each label is created, a leaf whose `LayerRole` is "ROOF_DIM2" gets the roof index, and every other leaf gets the wall index. So the names "wall" and "roof" have nothing to do with what the variables hold. They probably come from an older wall/roof split. That makes the fallthrough branch look like it sends labels to a wall layer.

I'll rename them to `dim3LayerIndex` and `dim2LayerIndex`, which line up with the role strings and settings fields next to them. I'll update both the declarations and the conditional that picks `LayerIndex`. The conditions, the `EnsureFlatLayer` calls and the fallbacks stay exactly as they are. Because these are method locals, nothing outside this method should need to change. Behavior is unchanged, so existing tests of layer assignment should keep passing. A useful test would confirm that ROOF_DIM2 leaves land on the RoofDim2 layer, other leaves land on RoofDim3, and everything uses the default layer when layers are disabled.